The UI tests repeat the same three-line ritual again and again: create a dialog answerer that presses OK, run an action under it, and read back the single message it saw. The duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to capture a single OK-dismissed message. I also want repeated reflection calls collapsed, so each test reads as intent, not plumbing.

Right now the Seen helper in this test file builds a Dialogs answerer with Dialogs.Press("OK"), clicks the menu item inside a using block, and returns answer.Seen.Single(). The same pattern is copied into several other test files: the configuration tests, the Npg LoUnZip test, and the import test that has no project open. I am pulling it into a static Dialogs.Message(Action) that does exactly that: it answers with OK, runs the action, and returns the single seen text. The semantics stay the same, so Single() still fails the test if zero or more than one message appears. That strictness is worth keeping. Seen here becomes a one-liner delegating to it, and callers that compared against a list now compare against a string.

In the photo test, the reflective call to Control.OnClick on the list is written out twice. I am capturing it once as a local Action named clickList and invoking that after each Select. The behaviour is unchanged. The import helper elsewhere also needs its dialogs' seen texts, so there I keep the explicit Dialogs instance and copy Seen into a caller-supplied list instead of reading msgbox_text through reflection. Existing assertions on message text keep the same expected texts, and they act as the test that the refactor did not change what gets captured.